The tag retrieval code routes every lookup through a family of overloaded `Subscribe` helpers, plus a `Subscribe` call made on a `TagKey` itself. From a call site you cannot tell whether it subscribes one key, one tag's property indexes, a list of names, or names with properties. Each call should go to a helper whose name says what it does, with retrieval results unchanged, so the subscription paths can be read and extended safely.

Today the single-tag path calls `Subscribe(tagKey, syncSubscription)` and, when it succeeds, reads the property from `yGWutOvA6e`. The exact-name fallback on the first attempt calls `new TagKey(name).Subscribe()` instead, so one tag goes through two different routes. The other entry points return whatever their `Subscribe` overload returns: the one taking a name and property indexes, the one taking only names, and the one taking names and properties. All of them return null when `CanAddSubscriptions` is false, and that guard stays. The sibling files are getting the same treatment: `AddChangedItemOnCache`, `DoAddPropertyToSubscribe` and `GetOnServerTagsMultithread` are moving to names that describe their role.

I'll give each call a descriptive helper instead of adding more `Subscribe` overloads, since overloads are exactly what makes these paths hard to follow. I'll also send the exact-name fallback through the same manager helper as the normal path rather than the method on `TagKey`. I still need to confirm that the one-argument call to the new helper takes a sensible default for the sync flag, and that it returns a bool the `if` can use. A test should check that each entry point returns the same tags and properties as before, that null still comes back when subscriptions are not allowed, and that an exact-name hit ends up subscribed and cached.